Error paths across the VCL code, such as refusing to open the customize form without an action manager, call the resource-string loader through an opaque hashed name. Readers cannot tell what these calls do. These calls should use a readable, descriptive name so the code is easier to read and maintain.

When FActionManager is null, this component throws a System.Exception whose text comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. That call takes typeof(Elrevia.Vcl.Units.Consts) and the key "Elrevia.Vcl.Consts:SErrorActionManagerNotAssigned", so it plainly loads a localized resource string. Its name says none of that. The same opaque helper turns up at many call sites in other units, next to similar names for the class-reference helper and the current-exception slot. The point is to rename it to LoadResString everywhere, so behaviour stays the same: same argument order, same key, same exception type.

Since this is a rename, each caller has to move together with the declaration in the System unit, which is probably renamed in one of the other changed files. A leftover reference would simply fail to compile. I'll search the whole project for the old identifier rather than trusting the list of files. No behaviour changes, so a test only needs to confirm that opening without an action manager still raises the same localized message.